The page-source converter in the RENROVAN product manager has misleading bookkeeping. The flag that guards extraction of the product name is called "foundPublished", although it actually tracks whether the title has been read. A second flag, "foundFirstHtmlTag", is set in a couple of places but appears to have no effect. Please make the code state its intent, with no change in behaviour, so later edits to the parsing loop are less error-prone.

ConvertXMLHttpRequestPageSourceToHTMLPageSource walks pageSource2 line by line. The first trimmed line that starts with the bold h2 tag has its tags stripped by a regex, and the result goes into ProductData.ProductItemRenrovanProductName. That step is guarded by a boolean called foundPublished, which is then set to true so only the first h2 counts. The name suggests a publication date or status, but the flag only means the title has already been taken. I'll rename it to titleFound at its declaration, in the guard, and at the assignment. The logic stays exactly the same.

foundFirstHtmlTag is declared before the loop and set to true in two branches: one after the div-collecting do/while that ends with the line-break append, and another further down. It looks like nothing reads it, so it is dead state. I still need to check the rest of the method for any reads before I delete the declaration and both assignments, because a missed read would stop the build. foundBundle stays as it is. A good regression check is to run a stored XHR page source through the method before and after, and compare the returned htmlPageSource and the extracted product name. They should match exactly, including the case where more than one bold h2 line appears.